Shooting has no end-to-end test coverage. Nothing checks that a head shot kills and counts as a head shot, that a body shot only wounds, or that missed shots hit nothing. Nothing checks that the rifle cycles its bolt after each shot and reloads once the clip is empty. The remaining-enemy count also looks wrong: vehicle and prisoner kills appear to be counted twice. I want one scripted mission test that pins all of this down, with each kill lowering the count exactly once.

The test fixture loads a mission by setting the target level and loading the loading scene, then waits 1.5 seconds. The existing tests only cover things like zoom. For shooting I plan to drive mission 4. It has zombies named Zombie1 and Zombie2 and probably a third enemy. First I fire with the space key at the first zombie's head, and I expect it to be dead, `Constants.HeadShots` to be 1 and `LMC.g_enemyUnitsRemaining` to be 2. Then I drag the aim onto the second zombie's body and tap Fire. Its health should drop to 20, and `Gun.AmmoIn` should be 0 until the bolt cycles. After about 2.5 seconds I expect one round chambered and 4 in the clip. I raise the wait after loading to 3 seconds, because I probably need the scene fully settled before the first tap.

The counting worry comes from `EnemyScript`. Its kill path decrements `g_enemyUnitsRemaining` itself for vehicles and prisoners. By the comment I'm writing, the enemy handler also lowers the count in OnEnemyKilled, so that path counts those kills twice. I'll drop the local decrement and rely on the handler, though I still need to confirm the handler's order. Because the count is no longer lowered first, the analytics kill index needs a +1. The death-animation check `>= 1` now reads the count from before the kill, so its comment must say that.

The test must also pin the edges. After aiming at the sky, four misses should empty the clip to 0 while health stays at 20 and the count stays at 2. The next Fire, with an empty clip, should trigger a reload. After a longer wait it should be back to one round chambered and four in the clip. I'm also moving the test level's `ExitAt`, probably so the exit point is clear of where the test aims and shoots.